The test that opens a video from the videos dashboard fakes a video-detail response that has no topic. Real videos belong to a topic, so the test should use realistic data and still confirm that opening the video starts its player.

In Video_OpenedFromTheVideosDashboard_StartsItsPlayer, the fake route for GET /5/api/videos/301 returns an id, title, body, comment count, empty LinkedPolls and a Content block with Link and EmbeddedUrl. It has no Topic. The video screen or its model probably reads the topic when it loads the detail now. With the field missing, the test either takes a null path that real data never hits, or it fails before the player starts. I add a Topic object with an Id and a Title ("71", "Knee arthroscopy") so the fixture matches the shape the server sends.

I could make the presentation code tolerate a missing topic instead. That is a separate decision, though. This test is about the player starting, so it should run on normal data. Other fixtures in this class that fake video details probably need the same field, and I still need to check them. The test should still pin down that opening from the dashboard starts the player and that the expected requests, including the userattributes call, are made.